Calling SetControlLines does not change the DTR line as intended. Instead, the DTR mode lands in the wrong part of the flags word and overwrites unrelated settings at bits 0–1. The DTR mode should go into its own field and leave other flags untouched, so modems and devices see the correct line state.

SetControlLines treats fDtrControl as bits 0–1 of Flags. It masks with 0xFFFFCFFC and ORs in dtr & 3 without shifting. In this flags layout, bits 0–1 belong to other fields, and fDtrControl sits at bits 4–5, just above the two flow bits the same method later clears at positions 2 and 3. So today the DTR mode never reaches the driver. Worse, any call overwrites whatever was stored in bits 0–1. RTS handling at bits 12–13 is already correct.

The fix is to clear bits 4–5 and 12–13 with 0xFFFFCFCF and shift dtr left by 4, the same way rts is shifted by 12. I also correct the comment so it no longer says bits 0–1. The later CTS/DSR clearing stays as it is.

A test should start from Flags with bits 0–1 and other bits set and call SetControlLines(1, 1). It should check that bit 4 and bit 12 are set and that bits 0–1 are unchanged. A call with (0, 0) should zero both two-bit fields.